In the message-details error handler, the deserialized error object is stored in a variable called theJson. The name is misleading. It holds a parsed WebError, not JSON text, and that makes the branch logic harder to follow at a glance. I want it renamed to something that says what it is, with behaviour left exactly as it is today. The handling of each error code must not change.

When fetching message details fails, the handler logs the raw response string. On the main thread it then deserializes that string into a WebError with Newtonsoft and builds a DomainResponse from its ErrorCode and ErrorMessage. It branches on the code. UnauthorizedUser only broadcasts Constants.APIError. Forbidden broadcasts and pops the page. InvalidID pops and shows an alert with the message. InternalServerError pops, then broadcasts. The variable holding the parsed object is named theJson. That reads as if it were the raw string, yet str is the raw string and the object is already typed.

I'm renaming it to webError, after its type, and updating every use: the two property reads in the DomainResponse initializer and the four comparisons in the if/else chain. I'm leaving theResponse alone. Its name is vague, but it is used consistently and renaming it too would widen a change meant to be about one misleading name. The comment above the chain still describes the branches correctly, so it stays.

Because this is a pure rename inside a lambda, there are no new edge cases. A null result from DeserializeObject would still throw on the first property access, just as it does today. I am not addressing that here. Other call sites that parse WebError into a similarly named variable probably deserve the same cleanup and are worth a look. A test would only need to confirm that each error code still triggers the same broadcast, pop and alert behaviour.